In the location-or-holder picker, choosing a location and then a holder (or the reverse) leaves both set on the action. A cleared or unrecognised selection also leaves stale data behind. Only the current pick should remain, so the action doesn't carry a conflicting earlier choice.

The selection handler unwraps the item into a LocationOrHolder and sets only the matching data type on Action: a Location sets ActionDataType.Location and a Holder sets ActionDataType.Holder. Nothing ever resets the other type. The comment above it even states that both stay set after switching. When the item is null or wraps something else, neither branch runs, so whatever was picked before survives and Validate then checks against data the user no longer sees selected.

I'll make each branch also set the opposite type to null. I'll add an else branch that nulls both, so the stored data always matches the current selection. The null casts to Location and Holder are probably needed so SetActionData's generic type resolves. Whether SetActionData treats null as "unset", and how Validate treats it, still needs a look. A test should pick a location, then a holder, and assert the location is cleared. It should cover the reverse too, and check that a null selection clears both.